This control still imports the old MiderexDBClass namespace and uses MiderexDBClass.TGroupRadioType for its DataType property. The DB class types now live under QuasaLin.ArbDBClass, so the control needs to point there to keep compiling with the rest of the renamed controls.

The control keeps a private f_DataType field and a public DataType property. Both are typed as MiderexDBClass.TGroupRadioType and default to dtInt, and the property carries a matching DefaultValue attribute. Its only link to the old name is the using MiderexDBClass directive and those qualified references. The sibling controls, the security button, the convert helpers, the label and the check box, are all switching to using static QuasaLin.ArbDBClass. This file has to follow or it will stop building once the old name goes away.

I point the type references at ArbDBClass.TGroupRadioType and keep dtInt as the default in both the field initialiser and the attribute. Designer files that serialise DataType probably need a look too, because the DefaultValue decides whether the value gets written out. A build of the whole project, plus a check that a freshly dropped control still reports dtInt, is the test I care about.